Several MyCenter pages use unclear local names. The export loop calls its new row `drVH`, the search handler builds its redirect query string in a variable called `rtn`, and a mobile-number page misspells its new-number variable. These names hide what the code does and make the pages harder to maintain. Rename the locals so they describe what they hold, with no change in behaviour.

In this account page, the export routine walks `dtbMain.Rows` and creates a new row in `dt` for each one. It copies every column of `dt` by name and then adds the row. That row is named `drVH`, which says nothing about it. The search handler reads the date rule and the begin and end dates into a string `rtn`, appends `pagesize` when the query string has one, and redirects to `Request.CurrentExecutionFilePath` with it. `rtn` reads like a return value, but it is the search query string.

I'll rename them to `exportRow` and `searchQuery`. The same pattern is copied into sibling pages such as the entityshop consume page, which also converts `Settle_Type` in its loop, so I'll use the same names there to keep the pages consistent. I'll also fix `mewMobileNo` to `newMobileNo` on the personal page. These are purely local renames, so the redirect URL, the `pagesize` handling and the copied cell values must stay exactly the same. A compile check is the main guard. If there are tests, they should pin down the exported table contents and the exact redirect query string.